The parameters of CheckParamValue carry suffixed names, familySymbol_0 and symbolParam_0. The XML doc comments repeat those names. The suffixes mean nothing and make the method harder to read next to the cleaner code around it. I want the parameters and their doc references to have plain, descriptive names. The method's behaviour must stay exactly the same: the size check, the PileParam exception, and the L2/H comparisons within 0.001.

CheckParamValue decides whether a FamilySymbol fits a SymbolParam. It first takes the result of IsSymbolSameSize_CPC. Then, unless the parameter's runtime class name is "PileParam", it also requires the symbol's "L2" and "H" parameter values to fall within 0.001 of symbolParam._Depth and symbolParam._UpHeigth. The logic is fine. The only problem is naming: familySymbol_0 and symbolParam_0 carry a numeric suffix that means nothing, since there is one of each. The doc comment's param tags repeat the same names.

I'll rename them to familySymbol and symbolParam. That is everywhere they appear: the signature, the two param tags, the IsSymbolSameSize_CPC call, the GetType().Name check, the field reads, and both GetElementParamterValue calls. I'm leaving the rest alone. The misspelled _UpHeigth field and the GetElementParamterValue method name are declared elsewhere and renaming them reaches beyond this method. The redundant "? true : false" stays too, so this edit remains a pure rename with no possible behaviour shift. The method is private, so its callers can only be inside this class. I should still search for any named-argument call sites just in case. The same cleanup is happening alongside in LineVectorEquals, which is renaming line_0/line_1 to first/second.

No behaviour changes, so a test only needs to pin that down. A non-pile parameter whose L2 or H differs by more than 0.001 should still be rejected. A PileParam should still ignore depth and height and depend only on the size check. The doc param names should match the real parameter names so the build raises no XML documentation warnings.